In GuildBattleFieldReady, two private helpers name their parameter `obj`. That generic name reads poorly next to the class's other uses of "obj" and says nothing about what is passed in. The parameters should have descriptive names, with no change in behavior.

UpdateGuildUIObj takes a BattleFieldGuildObj by ref called `obj`. It copies level, name, rank and score onto it, then calls SetJoinLabel with the invite and max counts. ChangeToVertexColoerdShader takes a GameObject, also called `obj`, and collects every Renderer under it, inactive children included, to set "_Color". The same vague name for two unrelated types makes both methods harder to scan. I rename the guild parameter to `guildObj` and the GameObject to `target`, and update every reference in each body.

This is a local rename only. Parameter names don't change the call signature, and callers probably pass arguments by position, so the call sites need no edits. Still, I'll grep for named-argument uses like `obj:` to be sure. I'm leaving the misspelled method name alone, since renaming it would touch callers and widen the scope. No behavior changes, so no new test is needed. A compile check and a quick look at the guild UI are enough.